Tests that must watch console output while an action is still running, such as waiting for a pay-callback error message, cannot do it with the shared console-capture helper. They swap Console.Out by hand instead. The helper should let such tests read the log as it grows, so every test captures the console the same way.

TestSupport.Captured takes a plain Action. It redirects Console.Out to a StringWriter, runs the action, restores stdout in a finally, and returns the text. Because the action cannot reach that writer, tests that poll the log mid-action bypass the helper. The platform test saves Console.Out, sets its own StringWriter and restores it in its own try/finally. The pay test calls Console.SetOut inside the delegate it passes to Captured. I'll change the parameter to Action<StringWriter> and pass the live log in. I prefer this to adding a second overload, which would leave two capture paths side by side.

The signature change breaks every existing caller that passes a parameterless lambda. In this file, the two calls in ScriptTests become lambdas that ignore the argument (`_ =>`), and DataTests needs the same change. The platform and pay tests can then drop their manual redirection. Tests should show that a Frames wait on the log's contents ends once the message appears, that the returned string still contains it, and that the missing-method and missing-type messages are still captured.